On the hero selection screen, after a name is registered and the selected hero comes forward, there is no way to return to the card list. The close button stays hidden even after the hero's animation finishes. It should appear and be clickable so players can go back and pick a different hero.

In LoginSelectView, onComplete runs when the hero's forward tween finishes. Right now it only enables the BoxCollider on the close object. If the object itself is still inactive, which is probably how it starts, turning on its collider does nothing visible or clickable. So the button never appears. The simplest fix is to call close.SetActive(true) in the same callback, right before the collider is enabled. Activating it at the moment the hero arrives keeps the button from being clicked mid-animation, which is probably why the collider was gated there in the first place. I still need to check where close gets hidden again when the player returns to the cards, so the button does not linger.

For the test, I'll extend the existing name-length login scenario in LoginTests. After the valid name, the run waits 4 and shows again. The third snapshot must then list "click " + Tab + "Select/CloseBtn". That pins down that the button is interactable once the tween has had time to complete.